Menu scripts, including the rate-us prompt listener, reach the game's managers through the long generic form `SingeltonBase<GameManager>.Instance` rather than naming the manager itself. This is noisy and ties every caller to the base class's unusual spelling. Callers should write `GameManager.Instance`, `SubMenusManager.Instance` and so on, with behaviour unchanged.

In this listener, `Start` hides the HUD through `SingeltonBase<SubMenusManager>.Instance.DisableHud()`. `onClickYes` moves `GameManager` to `RATEUS` with the button-click sound. `onClickNo` first sets `UserPrefs.RateUsNeverClicked` and then changes back to `GetPreviousGameState()`. Every call spells out the generic base. Nothing is wrong at runtime; the cost is readability, and every caller is coupled to the `SingeltonBase` name.

I'll make the calls go through the manager type directly. This probably works because each manager derives from `SingeltonBase<T>`, so the static `Instance` is reachable through the derived class name. I still need to check that `GameManager`, `SubMenusManager`, `SoundManager` and `GAManager` all do, or this won't compile. The same rewrite goes into the other menu scripts. `MenuManager` calls are left in their current form for now.

It has to stay a pure access-path change: the same singleton object, the same order of calls, and the flag in `onClickNo` still set before the state change. A test should pin down that `GameManager.Instance` is the same object as `SingeltonBase<GameManager>.Instance`, and that choosing "no" leaves `RateUsNeverClicked` true and returns to the previous state.